When an organisation's multi-language schemes are changed on the organisation form and saved, each scheme's admitted-organisations text in T_BAS_RESTEXTTRANFILTER is not updated. It keeps listing orgs that left and misses orgs that joined. It should match the scheme's actual org membership after save.

Right now the save handler rewrites the scheme links in t_bas_solutionorg and the user links from the cached picks. It never touches FADMITORGS, so the scheme editor's display text goes stale. The schemes affected are the ones the org was in before the save, which it may have left, plus the ones in companyManage[0], which it may have joined. I have to read the old membership before the sqls run. A union of the old and new IDs covers both groups. After the link rewrite, I'll rebuild each scheme's text the way LangSolutionEdit forms it: the org names in the user's locale, in FENTRYID order, joined by ";". I'm recomputing each scheme fully rather than appending or removing one name, because editing the string would break if names repeat or the order changes. A scheme left with no orgs gets an empty string.

The test saves org 100 with "简繁方案". It should check that scheme 1001, which the org leaves, now reads empty. It should also check that scheme 1004, which it joins, lists "测试公司;翻译公司" in entry order.